The SPBlast class no longer builds: its bare IBaseBlastContext base in the partial declarations does not resolve to one interface. The blast class should compile again and implement the RMLibrary base blast context, which is the one intended, in every partial declaration.

Every partial declaration of SPBlast lists IBaseBlastContext without qualification, next to ITieOwner, ITimingCalculation, IHoleVisibilityOwner and the other interfaces. Small local definitions of several of those names, plus some enums, are now being added in the Galmevo.SPCommon namespace. So the short name probably matches more than one type, or the wrong one, and the compiler can't tell which base blast context is meant. What SPBlast should implement is Galmevo.RMLibrary.IBaseBlastContext.

I will fully qualify the interface as Galmevo.RMLibrary.IBaseBlastContext. A using alias is the other option, but it would have to be added to each file. Qualifying the name in place leaves the using directives untouched and keeps each declaration self-contained. Partial declarations do not have to repeat the same interfaces, but each bare name in a base list must resolve on its own, so every file declaring SPBlast needs the same edit, including the multi-line variants. Any explicit interface implementations written as IBaseBlastContext.Member still need a look. A clean build is the real test: it shows every SPBlast part now names that same base context.